In TBTeamItemHolder, the local variable that re-reads the team before the possible InitEvent call has an opaque numbered name, teamItem4. That makes the member-count check hard to follow. Give it a name that says what it holds, and keep behaviour exactly as it is.

Right now the method calls this.get() a second time and stores the result in teamItem4. The comment above it already says this read happens only because InitEvent may run next, and that the object is the same one as teamItem. The variable then guards the TeamMembers null check and the Count < 3 test that decides whether passTime gets reset. The numeric suffix says nothing about why a second read exists, so a reader has to trust the comment. I'm renaming it to latestTeamItem, which states its role as the freshly read team. I'm also updating the comment so it refers to the new name.

I could drop the second read and reuse teamItem, which the comment says is the same object. That would change evaluation order around InitEvent and is not a pure rename, so I'm keeping the call. Nothing outside this method refers to the local, so no other changes are needed. No behaviour changes, so no new test is needed. Existing coverage of the under-three-members path should still pass unchanged.